When an enhanced XA 3D object is built from more than one volume, the first frame of every later volume takes its position by stepping on from the last frame of the previous volume. It should start at that volume's own origin. Without this, the frame positions of multi-volume output are wrong.

In the per-depth loop, each frame gets its own copy of the shared per-frame functional group. ConvertPlaneOrientionAndPosition is then called with the flat index volumeIndex * framesPerDepth + depthIndex. From the index it is given, it probably derives a position by stepping from the previous frame in perFrameFunctionalGroupSequence. So depth 0 of volume 1 lands one spacing past the last slice of volume 0 and ignores the second volume's own origin. The frames after it inherit that offset.

The smallest fix is to pass 0 when depthIndex is 0. Index 0 seems to mean "use the volume's own position", and that fits the first frame of every volume. The other depths keep the flat index, so they still step from the frame just before them, which now sits in the same volume. I want to confirm that index 0 reads its position from volumeImage and not from sequence slot 0. The write into the sequence stays at the flat index. A test should cover two 3-slice volumes at different origins. It should check six positions, the third frame at [0\0\5], the fourth at [10\20\30], and the fifth one spacing further along z.